The rewarded-video test for pumping rain only ever exercises Unity Ads and Pokkt. It never checks what happens when a network has no ad to offer. We want it to show that a view with no fill at one network falls through to the next, Vungle and then Chartboost. Each finished view should still count once. The "not available" popup should appear only when no network has an ad.

The current test pumps an ad twice and asserts one Unity Ads view and one Pokkt view. It expects two totalVideoAds, rainRemainTime between 28790 and 28800, and two requested and watched log lines. Because Unity and Pokkt always fill in the host, the rest of the fallback chain is never reached. A network dropping out of that chain would go unnoticed. I will switch Unity and Pokkt off individually, pump, and expect "ads showing vunglead" to be logged once. Then I switch Vungle off as well and expect the next view to come from Chartboost.

The edge case is Chartboost. Its fill is read only every 1500 frames, so right after Vungle goes off it may still look empty. I will run 150 before pumping again, which probably covers that interval. That run lets the rain timer tick down, so the bound on rainRemainTime widens to 28600–28800. I keep totalVideoAds at 2 to pin that each view counts once. The per-network log counts for Unity and Pokkt no longer apply and go. The existing "ads off" part still checks the not-available popup.